The web API rules tests repeat themselves. Four separate tests check the same thing from different angles: a telecontrol request and an acknowledge request are refused or accepted depending on the user's right and on the host's security settings. The anonymous-access checks are split across two tests that overlap. The document-reading test builds the user service by hand with null dependencies, so it breaks as soon as that service starts using what it is given. I want the same rules covered with less repetition, and I want the user service obtained the way the application really wires it.

Right now command gating is spread over four facts. Commands_WithoutTheRight_Are403 signs in as "viewer" on the shared fixture host and expects Forbidden for both Telecontrol and Ack. Commands_WhenNotAllowed_Are403EvenWithTheRight builds a host with Security:AllowCommands set to "false", signs in as "operator", and expects Forbidden for both. Telecontrol_WhenNotAllowed_Is403_OtherCommandsPass sets Security:AllowTelecontrol to "false" and expects Forbidden for telecontrol but OK for ack. AnonymousAccess_HasEveryPermissionButNoCommands turns on Security:AllowAnonymous, signs in with empty credentials, checks the /api/user payload, and expects Forbidden for telecontrol only. Three of them build their own host, the first uses the shared one, and each signs in and fires the telecontrol request, with all but the anonymous one also firing ack. Only the user, one setting and the two expected status codes change, so they fit a single Theory with InlineData rows.

The theory takes user, password, setting name, setting value and the two expected codes. Each row builds its own WebApiHost with that one setting and signs in. The viewer row has to name a setting too. I give it Security:AllowCommands = "true", which is probably the default, so the row still tests the missing right and not a setting. The catch is that this row no longer uses the shared _host, so it costs one more host start. I accept that so every row has the same shape. For the anonymous row I expect Forbidden for ack as well as telecontrol. The old anonymous test only checked telecontrol, and the separate anonymous tree test checked ack, so the theory now puts both in one place.

The anonymous test also asserted that /api/user reports isLoggedIn false and p equal to ulong.MaxValue. Those checks do not fit a theory about command codes. So I move them into the existing test that reads /api/tm-tree anonymously. That test already builds a host with Security:AllowAnonymous = "true" and uses host.CreateClient(). There it reads /api/user next to the tree and asserts both. Its own Ack-is-Forbidden check goes away, because the theory's anonymous row covers it. That leaves the tree test about what an anonymous user can see, and the theory about what the user cannot do.

Documents_AreReadByOwnerGroupOrRight calls new UserService(null!, null!). The method under test probably does not touch those dependencies today, but any change to the constructor, or any use of an injected service, would fail with a null reference unrelated to the rule being tested. I resolve UserService from _host.Services instead. I use a scope, since the service is probably registered as scoped, and resolving it from the root provider could fail or keep it alive too long. That needs a using for Microsoft.Extensions.DependencyInjection, for CreateScope and GetRequiredService. The scope is disposed at the end of the test. The UserInfo values and the assertions stay as they are.

The theory must pin down the exact matrix. No right means both commands are refused. AllowCommands off refuses both even with the right. AllowTelecontrol off refuses only telecontrol while ack still returns OK. Anonymous access refuses both. The OK in the telecontrol row matters most, because it proves the telecontrol setting does not shut off every command. The unchanged BlockingEvents test keeps covering flags and ack-all with the shared host.

This is part of a wider trim of the test suite. Other test classes are being cut down or merged into theories at the same time. Nothing outside the tests should need to change, and nothing in the web host's behaviour should change either.